In the generated annexure PDF, the three ownership tables look wrong. These are the eight-column identity table, the six-column material shareholder table and the five-column beneficial owner table. Their header cells take up far more vertical space than one row, so the layout does not line up with the data rows beneath them. In the material shareholder table, the column for the indirect entities through which the stake is held just repeats the owner's name. I want one-row headers and the correct entity names in that column, so the annexure reads correctly and can be filed as submitted.

Each header row in these three tables is built with repeated calls to AddTableCell. Every call passes true for bold, then 1 and 5, then a height: 160 for the eight-column table, 100 for the six-column one and 150 for the five-column one. The data cells use the same helper with 1, 1 and a height of 25. The comment above the first table says the table wraps cells into rows in the order they are added. I take the two integer arguments to be a column span and a row span, and I should confirm that against AddTableCell before editing.

If that reading is right, every heading asks to span five rows. Because each column's heading does the same, the header block fills five logical rows across the full width. The index cells and data cells that follow are then placed only after that block, and the heading takes on a height that has nothing to do with its text. That is the layout defect being reported. The heights already give enough room for the long heading texts, so a row span of 1 is all that is needed. I want to keep the heights as they are so the wrapped text still fits.

I could instead drop the heights or add separate empty spacer rows. The tables already pair one header cell with each column, though, and the comments stress that cells fill rows in order. The smallest fix that matches that model is to change only the span argument to 1 for every header cell and leave the helper itself alone. Other callers of AddTableCell probably depend on its current behaviour, so I would rather not touch it.

The second defect sits in the loop over MaterialShareholderRows. The third cell should show the indirect entities through which the stake in the FVCI is held, but it uses details?.NameOfBeneficialOwner, the same value as the first cell. The row model has a NameOfEntities property, so that cell should read details?.NameOfEntities and fall back to string.Empty like its neighbour. I need to check that each loop still adds exactly as many cells as the table has columns: six for the shareholder table and five for the owner table, as the existing comment says of the owner table. Otherwise the wrapping shifts every later row. The country lookup stays as it is and already gives a blank cell when data is missing.

Edge cases: when BeneficialOwners or MaterialShareholderRows is null, the code already falls back to an empty list, so those tables print only a header. With a row span of 1, that header should now be a single row and not a tall block. A null NameOfEntities must give an empty cell, not throw an error or print "null". DirectIndirectStake is passed without a fallback, and I am not changing that here.

A test should generate the PDF from an application that has one material shareholder with a NameOfEntities value different from its owner name. It should then extract the page text and assert that the entity name appears in the annexure. In that table, the owner name should appear only once, not twice. If possible, it should also check that the header text of each table comes directly before the first data row. The proof-of-address field elsewhere in the same service is a separate fix. A test covering the whole application could also confirm that proofOfAddress prints its own value.